The main menu shows and hides on the wrong game phase. The phase set has been reworked, and the menu's entry point is now MAIN_MENU. The view still reacts to NONE, so the menu does not appear when the game returns to the main menu, for example after the shop's back button. It should be visible in MAIN_MENU and SUBSCRIPTION and hidden in every other phase.

Right now MainMenuView.OnGamePhaseChanged calls Show only when the phase is NONE or SUBSCRIPTION. The game no longer treats NONE as its menu phase. The shop's back button calls ChangePhase(GamePhase.MAIN_MENU), and PlayerManager reloads the player team on MAIN_MENU. In MAIN_MENU, though, this view falls into the hide branch, so the menu stays hidden. I am replacing NONE with MAIN_MENU in the condition and in the class summary. I am not adding MAIN_MENU next to NONE, because that would keep a phase that is no longer meant to drive the menu. Whether NONE can still be reached anywhere needs a look.

The same rename has to be made wherever NONE stood for the menu. The view that shows cross-promo when it hides now checks MAIN_MENU, so the two views stay in step. A test should drive the phases through MAIN_MENU, SUBSCRIPTION, SHOP and GAME. It should check that the menu is visible only in the first two, and that it comes back after the shop's back button.